On the detailed label with the board-room sticker (print type 2), the base-cloth (底布) field should show only the base-cloth name, without the colour. The colour already appears beside the product name, so adding it again here clutters the label.

Today diPName is read from the SampleInfo row, stripped of spaces and, when it contains a dash, cut down to the part after it. After that, other code probably reworks diPName, likely joining the colour onto it for other label types. By the time the nPrintType == 2 branch runs, the value is no longer the bare cloth name. Stopping the later code from touching diPName would change what the other label types print. So I keep a separate clothName, set once when the name is first parsed. Then, at the start of the type-2 branch, I put that value back into diPName.

The restore happens before the gsc_a_id_print reload. If that query sets diPName from the colour record, its value still wins, and I need to check whether it does. If SampleInfo has no base-cloth value, clothName stays empty. A test should print type 2 and check that the cloth field carries no colour, and that the other label types print exactly as before.